The temperature service and the power board code are full of unexplained magic numbers. Timers and locks are passed -1, which only a comment explains, and the mounted-mode check compares against a bare 281983. Readers cannot tell what these values mean. Each one should read by its meaning, with behaviour unchanged.

Right now `Stop()` calls `_updateBoardTemperatureTimer.Change(-1, -1)` and relies on a comment to say that -1 means Timeout.Infinite. The mounted-mode handler sets `_mountedModeAllow` to true only when an `IntEventArgs` value equals 281983, and nothing says what that number is. The same pattern shows up elsewhere: the username timer uses `Change(-1, -1)`, the serial port reader/writer locks use `Acquire*Lock(-1)`, and the external power watcher uses 0 and 2 for off and auto. I'll use `Timeout.Infinite` directly, since it is the framework's own name and equals -1. That makes the comment's "-1 is" part redundant. For 281983 I'll introduce a named constant on a power board safety settings type, so the value lives in one place.

For external power, the existing `ConfigurationConstants.ExternalPowerMode` enum gets casts to int and short where needed. Nothing here should change behaviour, because every replacement has the same numeric value. The enum cases need `Off` to be 0 and `Auto` to be 2, and that still needs a check. A test could pin that down, along with the mounted-mode constant being 281983.